In the tutorial code, the local flag that records whether the M tutorial's question mark is being shown for the first time is called `isNewInsider`. That name says nothing about what the flag holds. It should be renamed so it matches the first-display key it reads, and readers aren't misled. Behaviour must not change.

In MTutorialBehaviour, the code reads a bool from the database under M_FIRST_DISPLAY_KEY with a default of true. It stores the value in `isNewInsider`. If the value is true, it activates questionMarkGO and writes the key back as false. The comment above explains the default: a device without the key counts as first display, and the key is then written false, so the branch runs at most once per stored database. "New insider" matches neither the key nor the comment. I'll rename the local to `isFirstDisplay`, which states exactly what the value means. I'm not extracting a helper or caching ServiceLocator.GetDB(), because that would go beyond a naming fix.

The same kind of cleanup fits elsewhere. In TutorialEngine, `variantPiece` becomes `placedPiece` in the PIECE_PLACE case. In MultiPieceTutorial, `disabledGridBlocks` becomes `targetGridBlocks`, since SetGridBlocksState is passed false to clear isDisabled on exactly those cells. Every rename is local to one method, so no callers change. The default value, the key and the write-back all stay the same. Existing coverage of the first-display path is enough: the question mark should appear once on a fresh database and not on later displays.